The fish-eye camera live-start code wraps its `CONST_CELMS` values in explicit `(Int32)` casts. This covers audio modes, dot-by-dot display modes, the single-screen value and the not-monitor mode. It also casts `webMedia.MPEG4FluctionCtrl` to `(int)` before passing it to the decode buffer and receive wait time calculations. These casts appear to do nothing, and they clutter a long method that is already hard to read. I want them gone so the code shows its intent plainly. Behaviour must stay exactly the same: same audio modes, same display modes, same decode settings.

In `StartLive`, the code decides `webMedia.AudioMode` in several places. These include the four-stream branch for channels other than 1, each case of the `AudioMode` switch, the multicast auto-logon branches and the area-outside-control fallback. Every one of them assigns `(Int32)CONST_CELMS.AudioModeNoSound` or `(Int32)CONST_CELMS.AudioModeNetMic`. The dot-by-dot test does the same kind of thing: it compares `activeX[0].DotByDotMode` against `(Int32)CONST_CELMS.DISP_MODE_DOTBYDOT` and calls `DotByDotView` with a cast constant. The single-screen check casts `CONST_CELMS.Screen1`, and the monitor check casts `CONST_CELMS.MonitorMode_NotMonitor`. The decode buffer and receive wait time calls cast `webMedia.MPEG4FluctionCtrl` to `int`.

These casts only make sense if the operands are not already 32-bit integers. My working assumption is that the `CONST_CELMS` members used here are plain `Int32` constants, and that `MPEG4FluctionCtrl` is an `int` property. If so, each cast is an identity conversion. It adds noise, and analyzers probably flag it. I still need to confirm each type before removing anything. If a member turns out to be an enum, removing the cast would stop the comparisons and assignments from compiling. If it is a `long`, the assignments to `AudioMode` and the `DotByDotView` arguments would fail. If `MPEG4FluctionCtrl` is unsigned or wider than `int`, the `GetDecodeBufferCount` and `GetReceiveWaitTime` calls would need the cast or a different overload. A `short` or `byte` would convert implicitly and still behave the same.

I also want to check the overloads of `DotByDotView`, `GetDecodeBufferCount` and `GetReceiveWaitTime`. With the cast gone, overload resolution could in principle pick a different method if several signatures take similar integral types. If each has a single signature taking `int`, nothing changes. The comparisons are a separate matter, because `==` with int operands is unaffected.

I am deliberately not touching the `CONST_CELMS` keys passed to `ConstantManager.Instance.GetAsInt`, such as `DotByDot_PanelNumber` and `LiveMonitorPTZEnable`. They were never cast, and they act as lookup keys rather than values. I am also not restructuring the audio switch, even though the `Speaker` case and the `No_Audio`/`No_Sound` cases produce the same result. Merging them would be a behavioural-looking edit inside what should be a pure cleanup. The same goes for the odd mix of tabs and spaces in the multicast branch. I keep the change to removing casts so that a reviewer can check it mechanically.

Nothing else in the file needs to change for this. Other equipment classes may well contain the same casts, but that is separate work. I would only extend the cleanup there if the types are confirmed to be the same.

A test for this should pin down that results are unchanged. That means: `AudioMode` becomes no-sound for a non-first channel in four-stream mode; net-mic is chosen when there is no matching multicast auto-logon entry; no-sound is chosen with the encoder's audio info downgraded when neither net-mic condition holds; and no-sound applies outside the control area. It should check that `DotByDotView` receives the dot-by-dot mode only when the first area is in that mode and the panel-number limit is at least the screen count. It should check that `DecodeBufferCount` and `ReceiveWaitTime` match the current values for a given `MPEG4FluctionCtrl`. Finally, the camera-setup path should still be entered only when there is one screen and the control category is permitted.